When a point lies strictly inside a line segment, ContainsPoint with the IntersectionInfo out-parameter reports it as a segment-cuts-segment crossing. A miss is reported with the old no-intersection value. Callers need the result to say that an end point lies on an inner point. Misses should use the standard "nothing" value, so that callers which branch on the kind of contact get the correct answer.

Today the overload of ContainsPoint that fills IntersectionInfo first checks, through the ApproximateComparer, whether the point equals mStart or mEnd. If it does, the result is EndPointOnEndPoint. Otherwise it calls the plain ContainsPoint and maps a hit to LineSegmentCutLineSegment and a miss to NoIntersection. A single point cannot "cut" a segment. What actually happens is that the tested point, acting as an end point, rests on an interior point of this segment, and EndPointOnInnerPoint describes that. The miss value should be IntersectionInfo.Nothing, which probably matches what the rest of the geometry code returns for no contact. I'm keeping the end-point check first and only remapping the two results, which avoids touching the containment test itself. The summary comment also has to say EndPointOnInnerPoint.

Callers that compare against LineSegmentCutLineSegment or NoIntersection after this call still need a look, and they probably need updating. Whether NoIntersection is still used elsewhere should also be checked. Tests should pin down three cases. A point at mStart or at mEnd yields EndPointOnEndPoint. A point strictly in the middle yields EndPointOnInnerPoint and true. A point off the segment yields Nothing and false.